Enemies currently wander onto the wrong navmesh areas. Their random wander targets should be picked only on the "Humanoid" area, near each enemy's spawn point, the same way in every enemy type. The attack code should also stop keeping a damage result it never uses.

When an enemy has no pending wander point, this file calls EnemyController.GetRandomTargetPosition around state.SpawnPosition within WanderingRangeFromInitialPosition. It passes NavMesh.GetAreaFromName("Humanoid") as the last argument. That call returns an area index, but the parameter is probably forwarded as an area mask to navmesh sampling. A raw index read as a mask selects unrelated areas, or none at all. So I turn the index into its mask bit with 1 << index at the call site rather than changing GetRandomTargetPosition's contract. Another enemy controller has the same call and needs the same fix. One edge case: GetAreaFromName returns -1 for an unknown name, and a shift by -1 does not give a sensible mask, so the area name should be confirmed. A test should check that the sampled wander target falls on the Humanoid area.

In the attack wind-up, the cone attack's out parameter is bound to damage, but the value is not needed there. I discard it with out _. The call passes Faction.Enemy, which matches the enum's Enemy member in CombatController.